When a grid cell has both a reverse up link and a self loop, both outputs leave through the same vertical path but get drawn in the same lane, so they overlap. Each should get its own lane so the routes stay visually distinct.

In the lane assignment for a cell's outgoing loops, the self loop links (SelfLoopConnect or LoopConnect, taken in descending SourceLinkOrder) are assigned after `lane` is reset to 0. The reverse up links, placed before them in the same vertical path, have probably already claimed the low lanes, so the reset makes the first self loop land on a lane that is already occupied. The comment says the self loops are assigned lowest to highest, which suggests one running counter is meant to carry through the groups. I'll drop the reset so the self loops keep counting from where the reverse up links stopped. I won't rewrite the loops to search for a free lane, because a shared counter already keeps the order the comment describes. I still need to check that the path is sized for the combined count, and that the reverse down assignment doesn't reset the counter as well.

For the test I lay out the edges EC AC CE CA CD BC CB BB. In that graph B has a reverse up link to C and a self loop BB. I take B's outgoing grid links and assert their first routes are V3:1 and V3:2, sorted so the assertion doesn't depend on which link gets which lane. The point is the same vertical path and two separate lanes.